The test helper that opens a project tool always opens it in a window of its own, so no test can cover tools opened in tabs. Closing a tool tab with its own close button and reopening a tool that is already in a tab both need tests. The helper should let a test choose a window or a tab, with the window staying the default.

Today eDOpenTool marks the tool as permitted in the test's copy of the project data. It then sets eDMainF.eDTabSelectionT.Text to the fixed string "Open Tools In New Window" and calls eDProjectToolsOpen. Tab behaviour is decided by that same Add Form text, so every test is pinned to windows. I will add an optional string parameter that defaults to "Open Tools In New Window", so existing callers keep working unchanged, and pass its value into the text box. I am choosing a plain string over an enum or a boolean because the setting itself is that text. Tests can pass "Open Tools In New Tab" exactly as a user's choice would read. The doc comment and the inline comment need updating to mention the tab option.

With tabs reachable, I am also fixing eDKProjectToolsF's close-button handler. When eDIsFormCloseByPage is true it calls eDKForm.Close(). The form's own close action has probably already removed the page and written the log row by then, so the handler should exit when the navigator no longer contains the page. The new tests should pin down three things. A real click on a tab's close button removes the page, and its "Tools Status" becomes "Close" with exactly one write. Opening the short circuit tool twice in a tab gives back the same form. Neither case raises a dialog.